The options panel and the free-diamonds panel are not set up properly when their prefabs are registered. The registration code uses the panels' flag buttons, language panel, and offer buttons, labels and texts as if they already existed, but nothing there gives them a value. Building either prefab probably fails, or leaves the panel without working pieces.

Both panels should come out fully wired. The sixteen language flags should sit inside the language panel, and each should carry its language, with Dutch and Russian set explicitly. Each free-diamonds offer should be a row of its own holding its button, label and text, so that showing or hiding the row affects them all together.

The options prefab callback adds an OptionsPanelScript to the root and then at once reads panel.flagUSAButton through panel.flagPortugalButton. It moves each one under panel.languagePanel and gives it an EnumLanguage. Nothing in that callback assigns those sixteen fields or languagePanel. A component that was just added probably has them all null, so the first SetParent probably throws. If it does not throw, it at least has nothing real to move. The free-diamonds callback has the same shape. The Row helper takes panel.offerButton, panel.offerLabel and the rest and reparents them under a child row, but those fields are also never filled in.

So the fix is to stop reparenting objects that may not exist and to fill the fields from the hierarchy instead. Scenes.Child already supplies named children such as the rows and FeedbackButtonContainer. I will take languagePanel from Scenes.Child(root.transform, "languagePanel"). Each flag then comes from Scenes.Part<tk2dButton> under the language panel's transform, which probably finds or makes a named child with that component. Because the flag is created under the language panel from the start, no reparenting step is needed at all.

Sixteen separate assignments would be noisy. I will keep the flag names in a static array and set each field by reflection with typeof(OptionsPanelScript).GetField(flag).SetValue(panel, button). This only works if every name in the array matches a public field name exactly. If one does not, GetField returns null and registration throws right away. That is a loud failure at a known place, and I prefer it to a flag that is silently left unwired. The object name and the field name being the same string is what keeps the lookup under the language panel and the field assignment in step.

For the free-diamonds panel there are only three rows of three parts, so I will write the nine assignments out. Each row comes from Scenes.Child and each part from Scenes.Part<tk2dButton> or Scenes.Part<SpriteText> under that row. After that the Row helper has no callers, and I will delete it.

The language lines after the loop, for Dutch, Russian and the rest, stay as they are. They now run against buttons that really exist and have an EnumLanguage attached in the loop. Any flag without an explicit language keeps the EnumLanguage default. The comment says that default is English, so a flag for a language the game has no strings for shows English. I still need to check whether the options script itself uses languagePanel in a way that expects it to be set before Awake or Start. If so, assigning it inside the registration callback has to come early enough.

A test should build the options prefab and pin down four things: languagePanel is set, all sixteen flag fields are non-null, each flag's parent is the language panel, and each has an EnumLanguage. The Dutch and Russian flags should report Language.Dutch and Language.Russian. A flag such as USA should keep the default. For the free-diamonds panel, the test should check that each button, label and text is a child of its matching row. Hiding a row should then hide its parts too.